The high-scores menu setup code is cluttered with casts that do nothing. Integer results of parseInt are cast to int again, and integer pixel arithmetic is cast to float before it goes into a Vector2. The same noise appears in the game controller: array casts before taking a length, Object casts before reading a name, and a float cast on a literal zero. It makes the texture-grid setup harder to read and review. I want these redundant conversions gone, with behaviour left exactly as it is: the same cell counts and the same pixel offsets for every grid cell.

The setup code in HighScoresMenu builds two lookup tables of pixel offsets into localization textures. For each table it sets a cell size from locImageSizeMod and a starting pixel position from parseInt of zero times a screen modifier. It derives the frame counts from textureScale and textureScale2, takes count as parseInt of the product of those counts, and then fills localizationTextureLocArray or localizationTextureLocArray2 row by row with Vector2 offsets. Every parseInt result is wrapped in an explicit int cast, and both Vector2 components are wrapped in explicit float casts.

Those casts add nothing, as far as I can tell. parseInt on a float probably already returns int, so casting its result to int is a no-op. I will let the compiler confirm that when the casts come out: if the return type were anything else, the assignments to startingXPixelPos, startingYPixelPos and count would stop compiling instead of silently changing. For the Vector2 arguments, the expressions are sums and products of the loop counters, the cell sizes and the starting positions. If those operands are integral, C# converts the int result to float implicitly, and that gives the same value the explicit cast gives. The cast was applied to the whole parenthesised expression, so the arithmetic still happens in the same type before the conversion. If any operand is already float, the cast was a no-op anyway. Either way the stored offsets do not change.

I considered the alternative the code hints at, which is to make the fields float so that no conversion happens at all. That would change field types and could affect other code that reads them, and the goal here is only to cut noise. So I am only dropping the casts. The same applies to the game controller. get_length can take DisplayedObjectsArray directly. objects is already a GUIText array, so Length and name are reachable without casting to System.Array or UnityEngine.Object. fadeBackgroundMaterial accepts a literal 0 where a float is expected. I am removing the same kind of redundant cast wherever it appears, so the codebase reads consistently, and I still need to check the other files that carry this pattern.

On edge cases, the frame counts come from float divisions: 1 / 0.03125 gives 32, 0.25 gives 4 and 0.0625 gives 16. All of these are exact, so the count values stay 128 and 512 as before. The loop bounds compare the int counters against float frame counts. That comparison is untouched, so the loops run the same number of times. The pixel values are small enough that converting them from int to float loses no precision.

Nothing outside these call sites needs to change, because no signatures or field types move. The one thing to watch is an overload that was chosen because of the float cast. Vector2 has a float constructor, and an int argument will still bind to it. fadeBackgroundMaterial is probably declared with a float third parameter, but I should check that no int overload exists that would now win.

A test should pin the contents of both lookup tables for a given locImageSizeMod. It should check the array lengths, confirm that entry index i times yFrames plus j holds j times the cell width and i times the cell height, and spot-check the cells the comments name, such as index 259 plus languageCodeSub times 16 in the second grid. If the values are identical before and after, the cleanup is confirmed to be behaviour-neutral.